The main-window tests run against whatever happens to be in the shared test database. The page-and-tab smoke test never exercises pages that hold real cars and leases. The home-card test can pass with nothing to count. Both tests should set up a known database state, and the page test should also run with sample data, so the results do not depend on test order.

Right now Every_page_and_tab_opens_without_an_error is a single Fact. It opens each page and tab against the database as it stands. Home_cards_show_todays_counts reads Form1.Db.Today.Get for today and compares it with the cards. Neither clears the database first, so what they see depends on which other tests ran earlier. An empty database also hides bugs in list rendering. Rows that exist hide bugs in empty states.

I'll turn the page test into a Theory with withData false and true. Each run starts from Db.ClearAll. The data run adds two cars and a driver, plus a lease running from ten days ago to sixty days ahead, so there is both a leased car and a free car. The home-card test clears the database, adds one car, and asserts FreeCars is 1 before it compares the cards, so it can't pass on zeroes. This only holds if tests don't run in parallel, because they share the database, the environment and the window thread. Parallel runs need to be turned off for the assembly, and I still need to check that the test helpers reached through OBLEBEX.Tests.Data fit with that.